When the app is started from the command line with an invalid checklist, startup tries to open a screen by a hard-coded name ("CreateChecklist"). Screen ids are moving to one shared set, so this path should open the start screen through that set. Otherwise it can break quietly.

During startup, between the splash progress steps 90 and 91, the code checks `CommandLineService.Instance.ValidChecklist == false`. If that holds, it calls `_LorraVoApplication.GoTo("CreateChecklist", true)`. That string is the only screen reference here that does not use shared ids. Other view models now navigate through `LorraVo.Constants.Ids.Screen.View` and `ViewViewer`. If the registered id differs from the literal, or changes later, navigation fails with no compile-time error. I'll point it at the shared start-screen id instead. That makes a bad command-line checklist land on the start screen. I prefer this over keeping a parallel literal or another local constant.

The utils import also has to move from `LorraVo.Core.Utils` to `LorraVo.Utils`, probably because the helpers moved with the constants. I still need to confirm that the start screen is registered under that id. The `== false` comparison stays as it is. If `ValidChecklist` is nullable, a null value still causes no navigation. A test should pin down three things. An invalid checklist argument ends on the start screen. A valid one triggers no navigation. The splash progress still reaches 91.